The "booster unlocked" inventory tutorial should be dropped from the play scene. Today, when a level unlocks a booster, the tutorial manager picks a tutorial that dims the screen and punches a hole over that booster on the booster bar. To support this, the scene carries extra highlight roots tagged "HighLightRoot", both under the tutorial root and beside the booster bar. We no longer want this hint. Levels that unlock a booster should start with no tutorial. The leftover highlight scaffolding should go too, so the scene and the prefab registry only hold what is still used.

Right now the play scene builder registers two tutorial prefabs under Resources/GamePlay/Tutorials: FirstStart, which is the finger hint, and Inventory. BuildInventoryTutorial makes a full-screen object with an InventoryTutorial component. That component has a CanvasGroup and a "Hole" image prefab laid under a highlight root. BuildTutorials adds a "HighLightRoot" child under TutorialRoot and tags it, and BuildBoosterBar adds a second "HighlightRoot" beside the bar, tags it, and hands it to UIBoosterBar as _highlightRoot. On the manager side, the default branch asks InventoryTutorial.GetBoosterUnlockedAt(levelIndex). If that returns anything other than None, it sets type to TutorialType.Inventory.

I could leave the prefab and highlight roots in place and just stop selecting the tutorial. That would leave dead objects in the scene, a registered prefab nothing loads, and tagged roots that only exist for a feature that is gone. Instead I'll make the manager's default case return null outright. Then I'll remove the Inventory registration and its builder, both highlight roots, the HighLightRoot tags, and the _highlightRoot assignment on the booster bar. I'll also trim the header comment and the BuildTutorials summary so they stop mentioning the hole and the highlight root. TutorialRoot stays, because TutorialManager.m_rootTr and the Toturial3..7 booster popups still use it.

Other pieces still need a look. UIBoosterBar must no longer expect a _highlightRoot field. InventoryTutorial and the TutorialType.Inventory value are probably removed or unreferenced after this. Anything that looks up objects by the "HighLightRoot" tag would now find nothing. A test should pin two things. A level where a booster unlocks gets a null tutorial. FirstStart levels still get the finger hint. The scene should also build without a missing-field or missing-tag error on the booster bar.